When the server sends no reply to an SFTP request, the subsystem crashes with a bare null-reference error and never reports a clear failure. The problem is in the calls that wait for a reply: init/version negotiation, path canonicalization, attribute and stat lookups, reads, directory listing and site commands. Each one logs the reply before checking that a reply arrived. A missing reply should surface as the same meaningful error the existing null check is meant to raise. Logging should still happen for every reply that does exist.

In SftpSubsystem, every request/response round trip follows the same shape. It sends a message, calls session.GetReply with the request id, and then does two things with the result: it calls Log(REPLY_PREFIX) on it, then calls VerifyResponseNotNull. The order is the problem. Log is an instance method on the reply, so if GetReply returns null, the Log call throws a NullReferenceException before VerifyResponseNotNull ever runs. The guard exists exactly for the null case, and in that case it is unreachable.

The pattern shows up in many places. It is in the init exchange that reads the VersionResponse, and in the block that counts nmatch. It is in canonical path resolution, in the attribute fetch that uses attr_repl, and in the read path that tracks nread. It is in the site command that extracts reply_string, in the two stat-style lookups that use attr_reply (one builds an LStatRequest from the handle), and in the NameListResponse listing. All of them need the same fix, and missing any one leaves the crash in that path.

The fix is to swap the two statements so VerifyResponseNotNull comes first and the Log call follows. After the check, the reply is known to be non-null, so logging is harmless and still records every real response. I could instead make logging null-tolerant, for example a static helper or a null-conditional call. That would only hide the null and let execution fall through to the GetType() calls that come next, which would throw anyway. The check has to run before any dereference, and reordering does that without new code. Pulling the receive-verify-log sequence into a shared helper would cut the duplication, but that is a bigger refactor than needed. Keeping each site's local variable names (reply, attr_repl, attr_reply) keeps the change easy to review.

One edge case: whatever VerifyResponseNotNull does on null, probably throwing a descriptive exception, now happens without a log line for that reply. That is fine, since there is nothing to log. For non-null replies the behaviour is the same as before: the reply is logged once with REPLY_PREFIX, and the type checks that follow are untouched. I should also look for other GetReply call sites in the file that dereference the result before verifying it, and check whether VerifyResponseNotNull actually throws rather than just logging.

For tests, I would fake a session whose GetReply returns null. Each affected operation should then fail with the error VerifyResponseNotNull raises, not a NullReferenceException. A second test should confirm that a normal reply is still logged once with REPLY_PREFIX and then handled as before.